When a player visits a friend's kingdom from the leaderboards, the friend's rocks, roaming creatures and buildings still under construction are not covered by the visit test. They probably do not appear at all, because the test scenes give the friend-kingdom manager no prefabs for them. A visited kingdom should show everything its owner has placed, scaffolding included. The replay and raid scenes have the same gap for scaffolding and rocks. The visit test should pin down that rocks, creatures and sites come through.

In the friend-visit test, Aldric plays to his kingdom, opens the leaderboards and visits Morwen. The test then checks the dragon family, Morwen's castle, her one dragon and the paladins. Morwen's seeded kingdom has no obstacles and nothing being built, so the FriendKingdomManager code paths that load obstacle data and elementsUnderConstructionData never run. On the scene side, only MyKingdomManager gets a scaffolding prefab and a rock prefab, and it builds them inline in CreateMyKingdomPrefabs. The friend, replay and raid managers get nothing, so loading such elements there would probably fail or drop them silently.

I'm pulling the site-and-rock construction out into a shared CreateSiteAndRockPrefabs that takes the manager and a building-under-construction type. I'll call it from all four scenes rather than copy the inline block three times. The My Kingdom scene then only appends its creature and trap to the obstacles list that the helper already filled. The friend scene also gets a MovingObstacleAtFriendKingdom creature prefab set on movingObstaclePrefabs, and a DragonCommonLevelAssetManager. The loose Scaffolding template in the level templates goes away, since the helper supplies the site. I need to check that the helper sets up the rock info and the reward the way the inline code did before.

For data, I won't hand-write obstacle entries. The test locks the server state and deep-clones staticObstaclesLoadingData and movingObstaclesLoadingData from the seed's newUser kingdom into Morwen's. That way the data matches what real new accounts carry. It also adds one under-construction breeding tunnel at row 4, column 26. The test then asserts three things: SlowFindElementInfoById finds "rock1", BuildingsUnderConstruction holds exactly "morwen-breedingTunnel1", and exactly one MovingObstacleAtFriendKingdom exists. I'm assuming the seed holds "rock1" and a single creature, and I still need to confirm that.